The POP and IMAP receive-email actions only fill in the sender of the last message. Recipients, subject and body always come back empty, so a flow that reads incoming mail cannot see who it was sent to, what it is about, or what it says. These outputs should carry the last message's values. The body should be the HTML version when the Body option asks for HTML and the message has one, and the plain text otherwise.

Right now both receivers call GetEmails and build the output from the last result. Only OutputSender is computed, from the first From entry's address and display name. OutputBody, OutputRecipients and OutputSubject are hard-coded to empty strings. The plan is to take the remaining fields from the same last message. The subject is its Subject, falling back to "". The recipients are its To entries joined with ";". The body is BodyHtml when Body == 1 and HasBodyHtml is true, and BodyText otherwise, with "" when that is null. I'll keep the existing one-expression style so the POP and IMAP receivers stay identical. I'll guard the empty-mailbox case with LastOrDefault-style null checks so no message still gives empty strings.

The POP test needs to cover more. With two messages, the output should reflect the second one. That means its sender, and its recipients with an extra address placed first, so the joined order "cy@contoso.test;ann@contoso.test" is fixed. It also means the subject "Invoice 7" and the trimmed text body. The mailbox should still be emptied afterwards. A second run uses an HTML-only message with Body = 1 and expects "<p>Pay</p>". Joining To relies on the address type's string form giving the bare address, which probably holds but is worth checking.